Several methods in the webservice envelope code, and in the shared hashing helpers, store a result in a local variable only to return it on the next line. The wanted outcome is that these methods return the expression directly, keeping behaviour identical, so the code reads more cleanly.

Today the envelope builder serialises to JSON, Base64-encodes the UTF-8 bytes into a local named output, and then returns output. The reply decoder decrypts with cm.decrypt using cert_app_id, deserialises the JSON into a JObject held in output, and returns it. The salted SHA-256 helper in the common classes does the same with a hash variable. None of these locals is used for anything else, so they add lines without adding meaning. I am returning the expressions directly instead. The other option is to keep the locals for debugger breakpoints, and I don't think that is worth it for one-line returns.

Nothing about semantics changes. Evaluation order and exceptions stay the same, and a null from DeserializeObject is still passed back as before. The explanatory comments stay where they are. Other files probably get the same cleanup. A test should check that the encoded and hashed strings are identical for fixed inputs before and after, and that decoded JObjects still round-trip.